The 按金额 charts built from the period tables cannot plot against the period. Each row's DivName column holds the trading party's name, which only repeats MergerTypeName, so the charts have no usable x value. DivName should instead carry the period's number: the month for monthly, the quarter for quarterly and the year for yearly. Each party's amounts then line up along the period axis.

Right now each grouped row is added with g.Key.Party as its DivName, in a string column. The party name is already in MergerTypeName and its rank is in MergerName, so DivName carries nothing new. The Month column does not fit as an x value either. It holds a DateTime for "month" and a decimal of g.Key.Month otherwise, so its type changes with the period mode. I'll make DivName an int column and fill it with a plain period number: g.Key.Year for "year", g.Key.Month / 3 for "quarter", and g.Key.Month for months. That gives the charts one numeric axis in every mode without touching Month, which other consumers probably rely on as it is.

The quarter case assumes the grouping key's Month is the quarter's last month (3, 6, 9, 12). I still need to check this in the grouping code. If Month already holds the quarter number, dividing by 3 would be wrong. Anything that reads DivName as a string, or binds it as a series name, needs a look now that it is an int holding the period. I'll also update the header comment to describe DivName. A test should build each period mode over known data and check that DivName equals the month, the quarter (1 to 4) or the year. It should also confirm that MergerTypeName still holds the party.